The page-building code checks whether the link label text differs from "Link : ", but both branches build the same scroll view around the content layout and set it as the page content. Simplify it to a single path, so the page behaves the same with less duplicated code and is easier to maintain.

Right now the constructor branches on linkLbl.Text != "Link : ". Each branch creates a ScrollView whose Content is contentLayout and assigns it to Content. The two bodies are identical, so the condition has no effect. The comment above already says the image stack and overlay scroll together whether or not a link exists, which confirms the intent. Keeping a branch that changes nothing invites someone to edit one side and not the other.

I'll drop the condition and build the ScrollView once, wrapping contentLayout as before. The layout options set on contentLayout just before this stay as they are, and OnDisappearing is untouched. An empty link and a real link now follow the same path, exactly as they already did. No other files change alongside this, and I still need to check whether anything elsewhere depends on this page's structure. A test should confirm that Content is a ScrollView containing contentLayout, both with a link and without one.